When a results table is printed, the area passed to the drawing method is ignored. The height check, the grid position and the data drawing all use the Rectangle stored at construction. A caller that hands in a different area for a page, such as the space left below other content, gets the table at the wrong place, with the wrong fit decision. The table should honour the area passed in for each call.

Right now the method takes a `rectangle` argument but never reads it. It checks `Rectangle.Height > MinLenToPrint` against the property set in the constructor. It places the grid at `new Point(Rectangle.X, Rectangle.Y)` and hands `Rectangle` to `ToolsPrinting.DrawDatas`. As a result the on-page position and the number of rows that fit are fixed per instance. A table that spills across pages, or that is placed after other content, cannot be given a new area. The fix is to use the parameter in all three places and update the comment so it says the check uses the rectangle passed to this method. I leave the stored `Rectangle` property alone, because other callers may still read it.

Edge cases stay as they are. If the given area is not taller than `MinLenToPrint`, nothing is drawn and `CurrentIndexTodraw` keeps its old value. The index hand-off between pages works the same way. Callers that already pass their stored Rectangle probably see no change, though I still need to check each call site for what it passes. A test should pass a rectangle that differs from the constructor one. It should assert that the grid origin matches that rectangle's X and Y. It should also check that when the passed height is at or below `MinLenToPrint`, nothing is drawn and the index does not move, even if the stored Rectangle is taller.